The sales return-order approval code in this form names its detail-row list `list_ds_deatil`, a misspelling of "detail". The name appears in both the inbound and the outbound branch and in a comment. It makes the code harder to search and read, and it is inconsistent with `list_store_detail` right next to it. The spelling should be corrected everywhere it appears in this file, and the stock and movement behaviour must stay exactly as it is. This is part of a wider tidy-up of misspelled identifiers in the project.

Each approval branch queries `XS_HHD_DS_DetailModel` rows whose `HY_XS_HHD_DS_DETAIL_HHD_DT_Code` matches the order's `HY_XS_HHD_DT_Code` and keeps them in a local list. The loop over that list builds one `CK_STOREModel` and one `CK_STORE_DetailModel` per detail row. In the inbound branch the loop also sets `HY_XS_HHD_DS_DETAIL_Stus` to true on each item. The list then goes to `Storageable(...).ExecuteCommand()`. Its save sits after the movement-record save in an `||` condition, so it is skipped when the movement save affects no rows. The outbound branch does the same with movement records that carry INOUT -1.

The only problem is the identifier itself. `list_ds_deatil` swaps two letters, while the sibling list `list_store_detail` in the same scope is spelled correctly. Anyone who searches for "detail" misses it, and the inbound comment repeats the misspelling. The same kind of fix is being made elsewhere in the project, for example `List_Dpet` and `xk_BFD_DTModel`, so this file should match.

I am choosing `list_ds_detail` over a broader rename such as `list_detail` or something derived from the model name. It changes one word, keeps the `ds` prefix that distinguishes these rows from the store details, and sits naturally beside `list_store_detail`. A larger rename would make the edit harder to review as purely cosmetic. The inbound comment says the status flag "only takes effect when" the list is saved at the end. It has to name the new identifier, or it would point at something that no longer exists.

There is no runtime edge case, since this is a local variable and never reaches SQL or serialisation. The practical risk is a missed reference. Each branch declares its own list in its own block, so both blocks need their declaration, `foreach` header and `Storageable` call updated together. I still need a whole-word search in this file for any remaining `deatil`, including the loop bodies between the declaration and the save, which I am not editing. The field names on `XS_HHD_DS_DetailModel`, such as `HY_XS_HHD_DS_DETAIL_Stus`, are already spelled correctly and stay as they are.

The rename leaves the branches' control flow unchanged. In the inbound branch a failed save still calls `db.Ado.RollbackTran()` and sets `HY_XS_HHD_DT_SPZT` to 1. In the outbound branch a failure still shows "失败" and returns, and its comment still notes that the earlier header and stock writes stay in place. That partial-write behaviour deserves its own look. It is separate from this spelling fix, and mixing the two would blur the review.

Verification is mostly that the project compiles. Any reference I miss becomes an undefined-name error, so a clean build is the main check. Beyond that, a test of either approval path should confirm the same results as before. Approving an order should create one stock row and one movement record per detail row. The inbound path should mark the details as booked, and the outbound path should write INOUT -1 movements.